The document browser that opens from this screen always filters on today's date, whatever day was picked. It should open filtered on the chosen day, from its start to its last second. That way users see that day's documents, and the preselected "MM" type matches them.

The code already works out daData and, from it, aData as daData.AddDays(1).AddSeconds(-1). Those two values are then never used. The filter view model gets both DaData and AData set to DateTime.Now.Date. The browser therefore opens on today no matter which day was selected. Because AData equals DaData, the window also ends at midnight and not at the end of the day. GetFirstAltroDocTipo reads its date range back from the filter view model, so the preselected Tipo is computed on that same wrong window.

The smallest fix is to assign DaData = daData and AData = aData. The type lookup needs no change, since it already reads the range from the view model. I should probably still check whether any other caller depends on the old today-only behaviour. A test should open the browser for a day other than today and check three things: DaData is that day at 00:00, AData is 23:59:59 of the same day, and Tipo is the first "MM" type for that day, or an empty string when the day has none.